Settings and workspace state are written only by the background worker or when the writer is disposed. Nothing can save the newest queued snapshot on demand, so a caller that needs it on disk now has no way to get it there. Provide an immediate save that never overlaps another write.

Today SettingsWriter keeps the newest snapshot in `pending` under `gate`. A worker loop writes it, and Dispose stops and joins the worker, then writes whatever is left once. So the data only lands on disk when the worker gets to it or at shutdown. I want a synchronous Flush that takes `pending` under `gate`, clears it, and saves the UserSettings and then the WorkspaceState to `runtime`. The save runs outside `gate`, so enqueueing never waits on disk I/O.

To stop writes from overlapping, the whole flush runs under a separate `writeGate`. I'll check whether the worker and Dispose write under the same lock, and probably route them through Flush. IOException and UnauthorizedAccessException get reported through `report` rather than thrown, which matches the other save paths. When nothing is pending, Flush returns without writing. Tests should pin down that two flushes never write at the same time, using the TestBeforeWrite hook to hold one write open, and that a snapshot queued during a write is saved by the next flush.